The common data panel no longer builds against the current shared controls library. The labels and collapsible headers there have their own way of hiding the small edit button, and their button type sits in a different namespace now. Until the panel's layout code catches up, the panel cannot be compiled, so the whole settings area is unusable. The panel should build again and look and behave exactly as before. No label or header on it should show an edit button. The ice, wind, weight, lever and other sections should still open and close as they do today.

The panel's layout code sets InnerButtonVisible = false on every label and header it creates: lbBeamCount, lbIceAreaCoef, lbIce, lbCoefAero, the wind labels, lbWasher, lbWeightCoef, lbLever, lbHeight, lbStepProfile, and the headers btWindMain, btResponsibility, btIntermedia and btWeight. Each label also sets IsButton = false and IsProgressive = false. The headers set IsProgressive = false but not IsButton. The layout code lives in namespace StatUs.UI.Controls and has no using directives of its own at the top, so every type reference there must resolve from that namespace.

The controls come from the MelteRio.Controls library. There the property that hides the inner button is now called EditButtonVisible. The button type appears to live at MelteRio.Controls.FButton.FButton, a class with the same name as its namespace. A plain using MelteRio.Controls would therefore probably make a bare FButton resolve to the namespace rather than the class. That is why every InnerButtonVisible assignment fails, and why the FButton field declarations most likely do too.

I will rename each assignment to EditButtonVisible and keep the value false, so no control gains a visible button. At the top of the file I will add using MelteRio.Controls and an alias FButton = MelteRio.Controls.FButton.FButton. The alternative is to write the fully qualified type name at each declaration and each constructor call. That touches many more lines, and the designer may rewrite them anyway. The alias is one line and lets the existing short name keep working. I am editing by hand rather than reopening the form in the designer, because that could reorder or reformat unrelated parts of this long file. Positions, fonts, margins and ContentAlignment values all stay as they are.

The code-behind needs matching work, and I should check it compiles with the same alias and using MelteRio.Controls. OpeningControls on the headers and on lbLever appears to be a delegate now, so the arrays there become lambdas that return new Control arrays. The stand-alone WarningService field goes, and it needs a look whether warnings now come from a service in StatUs.UI.Services. The model's IntermediateDB is now IntermediateProfileDB, and the ice settings moved under IceData, so IsIceDetailed becomes IceData.IsDetailed and IceAreaCoef becomes IceData.AreaCoef. The existing comment warns that nudIceAreaCoef accepts only 1..10, so a stored coefficient below 1 throws. Moving the source to IceData.AreaCoef does not change that behaviour.

One edge case is the labels that double as toggles. lbLever has OpeningControls, and with IsButton = false I need to confirm it still behaves as it did. I should also make sure EditButtonVisible defaults the way I expect, because any control I miss would probably show the button. Any other forms that use these controls need the same rename, and I should search the project for leftover InnerButtonVisible references.

A test should construct the panel and check that none of the listed labels or headers reports EditButtonVisible as true. It should then toggle btWindMain, btWeight, btIntermedia and btResponsibility and check that their opening controls appear and disappear. Finally it should set detailed ice with an allowed area coefficient and confirm the lbIceAreaCoef row shows with a Business or higher edition and stays hidden below it.